A fields template throws a null reference exception on a row whose asset has no Values, and the screen then fails to render. Such rows should be treated as having no cells, with the RepeatButtonVisibility logic behaving as it does for an empty collection. Separately, the file has an unused State namespace import that should be dropped.

In the else branch the code sets RepeatButtonVisibility to false and assigns row.Asset.Values to an IEnumerable. It then iterates that collection dynamically and checks each cell's "asset" key. When the flow JSON sends a row asset with no values, Values is null and the foreach throws. Values probably comes from a dynamic property on the asset, much like ICompositeAsset and ICollectionAsset expose dynamic Values. If so, nothing guarantees it is ever populated.

I could wrap the whole loop in a null check. Falling back to an empty array is simpler, though: it keeps one code path, and the loop just runs zero times. RepeatButtonVisibility has already been set before the loop, so it comes out the same. Catching the exception would hide real faults, so I won't do that. The import of Interfaces.State appears unused here and can go. I still need to confirm that nothing else in the file relies on it.

A test should build a row whose Asset.Values is null and check that the method completes with RepeatButtonVisibility false. A second row with populated values should still be processed cell by cell.